The UI code is cluttered with over-qualified names. It writes `global::Avalonia.Threading` in a using, spells out `GalnoNix.Core.Ui.SignResult` in full even though that namespace is already imported, and writes `Avalonia.Input.Key` inline in the window. One file imports its own parent namespace for no reason. The code should read as ordinary C#, with short names wherever the imports already cover them. Behaviour must stay exactly the same. This is a readability cleanup only.

In TintaUi, the imports already include `GalnoNix.Core.Ui`, yet the `_waitResult` field, the constructor parameter and the two local `r` variables in `Follow` and the signing continuation all write `GalnoNix.Core.Ui.SignResult?`. The file also imports threading through `global::Avalonia.Threading`. The `global::` alias is only needed when a nearer namespace named `Avalonia` would shadow the root one. That could be a `GalnoNix.Ui.Avalonia` or something similar, and it probably isn't there, but I need to check that no such namespace sits under this file's namespace before I drop the prefix.

The fix is to use the short forms: `using Avalonia.Threading;` and plain `SignResult?`. I keep the explicit type on the locals rather than switching to `var`, because they start out null. In TintaWindow, the `Escape` and `Enter` checks can use `Key` directly, provided the file imports `Avalonia.Input`, which I still need to confirm. That file also declares `label` as `object` and then casts it with `(Control)label` inside the `Children` initializer. Typing it as `Control` removes the cast. Every branch that assigns `label` needs to produce a `Control`, or the file won't compile. The picker-row file starts with `using GalnoNix.Core;` inside its child namespace `GalnoNix.Core.Ui`. That import is redundant, so it goes.

Nothing changes at runtime, so I'm not adding new tests. A clean build with no new warnings, plus the existing UI tests still passing, is the check. In particular the result-wait timeout and the logging on failure must keep working exactly as before.